Several methods in this data-file code hold important intermediate values in local variables named b1, b2, s1 and s2. Examples are the two TestHeader overrides, the record-writing methods, the empty-file check in write mode, and the reading of encoding and separator settings from the ECR class. Someone reading the header-parsing logic has to trace each variable back to find out what it holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because the header checks are tricky, and their comments already depend on the reader knowing which value is which.

In the base TestHeader, b1 records whether the header line starts with m_StringSeparator, which means the record ID is quoted. s1 begins as the whole line and is cut down step by step: first the opening separator goes, then the record ID, then the closing separator. s2 is the upper-cased prefix that gets compared with m_RecordID. The override that checks against m_TableName follows the same pattern without the quoting step. Once I have traced them, I will call these bQuoted, strRest, strRecordId and strTableName. The name strRest fits because the variable always holds the part of the line not yet consumed, and its last value after the item separator becomes m_CurrentHeader.

The write methods store the result of WriteLine in b1, flush when m_CurrentLine % 100 is 0, increment the counter, and return b1. That value is simply "was the line written", so bWritten is the right name. I am leaving the flush condition and its comment alone. In the write-mode branch of the open logic, b2 is the negation of ReadLine on the first line, which means the file is empty. There the name bEmptyFile matches the existing comment about accepting an empty existing file.

In the ECR configuration block, s2 is reused as the out parameter for three GetConfigValue calls: ecr_encoding, dec_sep and th_sep. A single general name, strValue, is honest about that reuse. I considered a separate variable for each key. That would mean adding declarations and would not make the code clearer, because each value is assigned straight to its field or parameter inside the if.

I am choosing plain local renames over extracting a helper for the shared strip-prefix logic in the two TestHeader overrides. They differ: the base version handles optional quoting and compares against m_RecordID directly, while the override null-checks m_TableName and upper-cases it before comparing. Combining them would risk changing behaviour, and this task is only about readability. The same reasoning applies to the three SetDataLine-style methods. Their flush logic is duplicated, but one of them prefixes f_RecordIndex when m_bTestAddInputIndexes is set, so I keep them separate.

Edge cases stay exactly as they are, because only the names change. If m_StringSeparator is null, the quoted flag stays false. If the line is shorter than the ID, the ID variable stays null and does not match. If the closing quote is missing, bSepOk is cleared. m_FirstDataLine is still set before the comparison. All of these locals are declared inside their methods, so nothing outside the file refers to them, and no callers or interfaces need updating. I will check that none of the new names shadows a field or a parameter. They all lack the m_ and f_ prefixes, so I expect no collisions. Related cleanups in other parts of the solution follow the same renaming style, but they do not depend on this file.

Tests should confirm that nothing changed. For TestHeader, that means a quoted header with a matching ID and the item separator; a quoted header missing its closing quote; an unquoted header; and an ID that is too short. In each case, check the return value, m_CurrentHeader and m_FirstDataLine. For the writers, check that the return value passes through from WriteLine and that a flush happens whenever the counter is a multiple of 100. The empty-file check in write mode should still accept an empty file and reject one that has any content.